When the requested entry doesn't exist in the archive, `ExtractFile` fails with an unhelpful exception instead of telling the caller. Callers can't tell "no such file" apart from a real failure. The method should return false when the archive lacks the entry, while genuine open or extraction errors still throw.

Right now `ExtractFile` opens the archive with `ZipFile.Read`, looks up the entry with the `zip[fileName]` indexer, and calls `Extract` on it without checking the result. The indexer probably returns null for a missing name, so a missing entry ends as a null-dereference exception. That lumps it in with corrupt archives and I/O failures, which the doc comment explicitly says surface as exceptions. The `bool` return is always true, so it currently tells the caller nothing.

I'll check for null right after the lookup and return false, which gives the return value its purpose. Catching exceptions broadly instead would hide real failures. The `using` block still disposes the archive on that early return. The doc comment needs rewording to describe the false case. Callers that ignore the result and seek back to read the stream should be reviewed, since the stream stays untouched on a miss. A test should pin down three things: a missing entry returns false and leaves the stream empty, an existing entry returns true with the data written, and an unreadable archive still throws.